Every tile in the scene picture selector is built with the scene's current ThumbPicture instead of a way to load the tile's own picture. The tiles should display their own images, both in the first few suggestions and in the full list.

Today both the suggested-pictures builder and GetAllPictures take each picture from scenePicturesLogic.GetAllPictures(sceneToChooseTheImageFor) and construct a PictureSelectorTileVm with the picture plus sceneToChooseTheImageFor.ThumbPicture. The tile gets the scene's current thumbnail, not a means to load its own image. Passing the scene's ThumbPicture ties every tile to one fixed image. The tile already has its own picture, so what it lacks is a way to turn that picture's URI into an image source. I'll pass scenePicturesLogic.GetImageSourceFromPictureUri as a method group, so each tile resolves its own picture, and the loading stays in the logic layer rather than in the view model.

Both call sites need the same change, or the suggested and full lists would behave differently. The lazy Select with Take(SuggestedPicturesCount) keeps holding: only the taken tiles are built. The comment above the suggested builder says each tile is given the scene's ThumbPicture, so that needs updating too. The PictureSelectorTileVm constructor has to accept a delegate in place of the thumb picture. If the tile used ThumbPicture to show the current selection, that needs a look. A test should check that each tile's image comes from its own picture's URI, in both lists.